In the game launch code, the local variable that holds the started game process is named `ProcessHandle`. That PascalCase name reads like a type, property or field. It also sits right beside the `ProcessHandleOnExited` method. Readers can easily mistake the local captured in the exit handler and the bring-to-front callback for shared state. I'd like this local to have a clear, conventionally cased name that says it is the game's process. Launch behaviour must stay exactly as it is, so the exit handling is easier to follow and safer to change later.

The launch routine declares a local `Process ProcessHandle`. It fills it in one of two ways: from `cyvovex.Launch(manifest.LaunchArgs)` when a wrapper config is present, or as a new `Process` built from `startInfo` with `EnableRaisingEvents` set. It then uses the local in three places. It subscribes to `Exited` and compares `ExitTime - StartTime` against one second. It calls `Start()`. A background callback sleeps 500 ms and then calls `ProcessFocusHelper.BringToFront`. Both the `Exited` lambda and the background callback capture this local in a closure.

Nothing is functionally wrong. The issue is naming. A PascalCase local looks like a member. Next to `ProcessHandleOnExited`, which the lambda calls with `sender, args`, it blurs whether the handler reads per-launch state or something on the view model. I still need to check whether a property or field called `ProcessHandle` exists elsewhere in the class. If one does, the local currently shadows it, and that makes a rename more pressing. `gameProcess` follows local camelCase convention and says what the object is.

I'm keeping this to a pure rename. I'm not hoisting the process into a field or reworking the `Exited` lambda, because either of those would change capture semantics and object lifetime. The closures have to go on capturing the same local, so every reference inside the lambda and the background callback must move to the new name together with the declaration and both assignment branches. Otherwise the code won't compile, or worse, it could bind to a member of the same name. The comments about the `_DirectToRift` hand-off and the stutter workaround don't mention the variable, so they can stay as they are. `ProcessHandleOnExited` keeps its name because it is a method, not this local, and renaming it would widen the change for no gain.

There is no new behaviour to test. What matters is that launches through both the wrapper path and the standard path still start the game. The one-second early-exit check should still read the same process's times, and the bring-to-front call should still target the launched process. Existing launch flows, or a quick manual launch of each kind, should confirm this, and a clean compile with no shadowing warnings confirms the rename is complete.